Two paths in the trace listener and the transmission manager are not covered by tests. The first is a record whose data is a single null object. The second is disposing an object that has already been disposed. A null payload should still turn into a record with its event type and event id intact. A second Dispose on the listener or the manager should do nothing harmful, for example send nothing twice and not throw. Both cases come up in real hosts, so the tests should pin them down.

The listener test currently sends through a TraceSource with a level filter and expects two records, one of them the "AppTrace_Warning" record built from TraceData. It then disposes the listener once, because TraceListener.Close does nothing and Dispose is what sends the held records. Nothing calls TraceData with a lone null object, and nothing disposes twice. I want to call listener.TraceData directly with a Critical event, id 11, and a null cast to object. That picks the single-object overload and skips the source's level filter. I then expect three records. The Critical one should carry "11" under Extension["EventId"]. Null handling probably goes through message formatting, so the record must still come out rather than throw or vanish.

For double disposal, I add a second listener.Dispose right after the first. The existing checks, which are exactly three records, all with the right token, RecordType.TraceLog and Type "Log", then show that the second call sends nothing again. In the transmission test I dispose the manager explicitly at the end of its using block, so the using disposes it a second time. The assertions that follow on collector.Records would catch a repeated send. Whether the current Dispose implementations already guard against a second call still needs a look. If they don't, a disposed flag has to be added.